Several local variable names in the pile layout code describe the wrong thing, which misleads anyone reading or tuning the placement logic. The offset that moves a mesh so its bottom centre sits at the origin is called `upperCenter`. The ring radius and jitter are called `outerBandRadius` and `outerBandJitter` even though they also cover the inner rings. The combined tilt-and-yaw rotation is just called `order`. A height value is also declared on one line and assigned on the next for no reason. Please make these names match what the values are. Placement, rotation and height must stay exactly the same.

In the packed rotation path, the tilt is built from an axis in the horizontal plane at the angle `angles.z`. The code rotates by `angles.x` about that axis and then multiplies by a yaw of `angles.y` about `Vector3.up`. The result is stored in `order`, then combined with the optional alternating 180° flip and `BaseRotation(bounds)`. The name `order` says nothing about what the value is. I'll call it `tiltAndYaw`. The multiplication order stays untouched, so the rotation produced is the same.

In the placement method, the vector built from `-sourceBounds.center.x`, `-sourceBounds.min.y` and `-sourceBounds.center.z` is named `upperCenter`. The comment right above it says it moves the mesh's bottom centre to the origin. Negating `min.y` is the bottom of the bounds, not the top, so the comment is right and the name is wrong. It becomes `bottomCenter`, and the single call to `PileGeometry.TransformVertices` that takes it needs the new name. In the same method, `centerY` is declared with no value and assigned on the next line. I'll merge that into one initialised declaration. The `Mathf.Min` between `packedSurface` and the mesh-bottom estimate, plus `target.y + offset.y`, stays the same.

The ring radius code is the most misleading. `outerBandRadius` and `outerBandJitter` are ternaries on `ring == 0`. Only the first branch is the outer band: a lerp from `OuterEdgeBandInnerFraction` to 1 for the radius, and a negative unsigned jitter scaled by `OuterEdgeBandJitterFraction`. The other branch covers every inner ring, with `maximumRadius * fraction` and a signed jitter of ±1.8%. Generic names, `bandRadius` and `bandJitter`, fit both branches. I considered splitting each ternary into separate outer and inner variables. That would restructure the logic and risk changing the seeded hash inputs, which is more than a naming fix should do. Renaming only keeps the `Mix` seeds, the `2135587861u` salt and the clamp to `[0, maximumRadius]` after `RadialSpread` exactly as they are.

These are all locals, so nothing outside the file depends on them. Within each method I'll make sure every use is renamed: `order` in the return expression, `upperCenter` in the transform call, and both band names in the clamp. I'll also check the existing comments still read correctly. The outer-ring comment describes behaviour rather than naming the variables, so it can stay.

Since behaviour must not change, the useful test is a regression check. For a fixed pile seed, tuning and source bounds, generate a layout before and after the rename and compare the positions and rotations of every copy exactly. Cover both `UsePackedRotation` settings, `AlternatingVertical` on with odd and even indices, and at least one outer ring and one inner ring, so that both branches of the radius and jitter ternaries are exercised.